A MarketSector's Email is lost when the object is sent over the wire with protobuf-net, and merging one MarketSector into another leaves Email unchanged. Email should survive a serialise round trip and be carried over by Merge, like the other fields.

Today Email on MarketSector is a plain auto-property with no ProtoMember attribute, so protobuf-net skips it and a round trip comes back with Email null. Merge casts the argument to MarketSector and then only calls base.Merge, so Email is never copied. Both gaps have to close together: a client that receives a sector and then merges it into a cached one would otherwise still drop the address. I give Email ProtoMember tag 1 and assign Email = o.Email in Merge before the base merge. Tag 1 is probably free on this class, but I still need to check that no other member or ProtoInclude on MarketSector or BaseClass already uses it.

A test should round-trip a MarketSector typed as BaseClass and assert that the subtype and the Email value come back. It should also confirm that Merge copies every ProtoMember property, with CreatedOn the one property left out of that check.